Artifact listeners can be removed from the Artifacts view, but there is no way to add a new one or change an existing one. Today the only option is to delete a listener and set it up again some other way.

I want a form that adds a listener on a workspace folder, or edits one that exists. It should let me choose a name, a folder, a file pattern, a destination collection and a stream. While I type, it should preview which files would match. It should also pick a sensible default collection, and it should tell me plainly when no artifact collection exists yet.

The artifact side of the shell view model can list listeners, refresh them when the scan changes, and remove one after a confirmation. Nothing creates or edits a listener. The removal path already shows the pattern I want to follow: ask through a form, call the agent, then call RefreshArtifacts(true) so the rows rebuild even if the scan would otherwise count as unchanged. I'll add an entry point that takes a workspace root, an optional starting folder, and an optional existing ArtifactListener. That way, "new listener here" and "edit this row" share one form.

The destination is the awkward field. A listener publishes to a depot, a collection and a stream. The form's choice field holds plain strings, so I'll build "depot/collection" strings from Server.Depots() and Server.ArtifactCollections for each depot. A form helper, ListenerForm, turns the answers back into a listener through Build and supplies the live Preview of matching files. I need to check that it splits on the first slash the same way I join.

I'm keeping the form logic in that helper rather than inline here. Putting it inline would bloat this method, and the preview callback needs the root and the id anyway. For a new listener the id is a fresh GUID; for an edit it is the existing Id, so saving replaces the listener instead of adding a duplicate.

There are several edge cases. If no collection exists at all, I tell the user to ask an administrator and stop, rather than showing a form with an empty choice. When editing, the listener's current destination might no longer be in the list. I put it at the front of the options so the value shown is still valid. For a new listener I prefer a collection in the workspace's own depot, taken from the third slash-separated part of the workspace's Repo. If that part is missing or nothing matches, the first destination is the default. A new listener's stream should follow its name until the user types one, so SuggestLastField maps the trimmed first value; an edit keeps its stored stream and gets no suggestion. Cancelling returns null, and in that case nothing is saved or refreshed.

This file also has to follow API moves happening alongside it:
- FormField's masking flag is now Password, so the change-password fields switch to it.
- FormSpec's short confirmation form now takes its field list explicitly, so the remove-listener and artifact-published prompts pass an empty list.
- The counts comparison helper is CountsEqual.
- Publish history names the user in Publisher rather than SentBy, which matters for picking the user's last destination.
- Tab navigation calls ShowReview with the review number, ShowFile with the selected row, and ReloadCase with the request number first.

All of these should compile cleanly once the other files land, but the targets still need a look to confirm the call shapes.

Tests should cover the following:
- The form offers every writable collection as "depot/collection".
- A new listener defaults to the workspace depot's collection when there is one, and to the first destination otherwise.
- An edit keeps its id, and keeps a destination that has disappeared from the list.
- Cancelling calls neither SaveListener nor RefreshArtifacts.
- Saving calls SaveListener with the root, refreshes the artifacts by force, and reports the trimmed name.
- With no collections, the error message appears and no form is shown.